Nothing checks what the accumulated connection-time popup does for a player whose level falls outside every tier's level band. The conntime data starts its tiers at level 10, while the test player is connection level 1. That player should open the popup from the event entry menu and see no reward rows and no next-reward time. No errors should be logged, and the back key should return to the entry menu cleanly.

The quest tests already drive the lobby through the side menu's "Event" entry, and TestRun.Errors() collects logged errors. No test covers the case where no tier applies, so an empty-tier lookup could throw or leave stale UI unnoticed. I'm adding one fact. It loads the lobby with the "conntime" data and clears errors from the load. It opens Event, then touches the entry menu's "Accumulate/Button" and runs a few frames. Then it finds the UIAccumulatedAccessEventPopup. I read the popup's ListPanel and NextRewardTimeTextPanel directly rather than matching text, since counts and activeSelf are less brittle.

The test should pin down four things. ListPanel holds no AccumulateEventRow children. The next-reward panel is inactive. No errors come right after opening. TestRun.Leave(connTime, under: entry) closes it with the back key and no errors. I assume the level-10 start holds in data/conntime; if that data changes, the test's premise does too, so the comment records it. I check errors both after opening and after leaving to pin down which step fails.